Several hero changes are lost when the player restarts the game or moves to a new device. After resetting all skills, the skills come back at their old levels, and the skill part of fight power is not recalculated. After confirming attribute points, another device gets the new attributes but not the remaining point count. Using the attribute reset card is lost on restart: the attributes come back and the pool is gone, yet the card is used up. The aim is that each of these actions is saved and uploaded, and survives a restart or a new device.

Right now `ResetAllSkill` resets every slot and sends only the "Data"/"ResetSkill" event. It sends no "TotalPower"/"Skill" event, so `FightPowerAccountManager` keeps the old skill power. It also never calls `SaveSkillData`, so the uploaded heroSkillData still holds the level-3 skill. `ConfirmUnsavedAttri` saves the attribute data but not the common data. That means `LeftAttribute` on the server stays at its old value. The attribute reset saves nothing: it recomputes `leftAttribute` from level and ReBornLevel, sends the power event and the "Data"/"ResetUserAttri" event, and stops. So the reset attributes and the new pool never reach storage, while the used card does.

The fix is to save in the same place each change happens, not to rely on the periodic cache flush. `ResetAllSkill` gets the TotalPower event and a `SaveSkillData` call before its Data event. `ConfirmUnsavedAttri` also calls `SaveCommonData`. The reset path calls both `SaveAttriData` and `SaveCommonData`, because the pool lives in common data and the values live in attribute data. The other choice would be to change the loading code to work out the pool from the level. That would hide the problem instead of saving the state the player actually has.

The tests need to pin down each path. After `ResetAllSkill`, the skill is level 1 and honour is 200. `PowerFromSkill` should equal 3 * 175, and the uploaded SkillData should no longer contain `"CurrentLevel":3`. A restart on a fresh data folder should also show level 1 and honour 200. For confirmed attributes, heroCommonData should carry LeftAttribute "0". A new device should then load the recommended attributes with 0 left. For the reset card, a restart on the same device should keep LeftAttribute at 15, base attributes at 0, and zero cards of id 17. A same-device restart reads local storage. Since the cache harness now ends the game through `PlayerLoop.Quit` and `OnApplicationQuit`, the cached saves should reach disk before the new game starts.